Tests that simulate restarting the program on the same saved data each do it their own way. Some reset only the engine, and one boots a throwaway console. The restarts should behave like a real fresh process, with stale static handlers cleared, and be done in one shared way from the test harness.

Today the `Game` constructor makes a temp data dir, resets the engine and the game server, and clears delegate fields on `FetchGifts` and `LeagueSystem`. It then seeds `UnityEngine.Random`, creates the `GameConsole` and boots it. Restarting is left to the test classes. `MenuTests` has a private `Restart` that resets the engine, nulls the static delegates (with a binding mask that leaves out public fields) and reboots. `StoreTests` and `SceneFlowAndAdsTests` only reset the engine and reboot, so handlers from the previous boot's objects stay attached. `MinigameTests` boots a separate console writing to `TextWriter.Null`.

I'll move the per-boot part of the constructor into a public `Restart(int seed = 0)` on `Game`. That covers the engine reset, clearing the delegates over both public and non-public static fields, the random seed and `Console.Boot`. The constructor keeps the data dir, the server reset and creating the console. It then calls `Restart(seed)`, so the first boot and every reboot follow one path. The console object is reused across boots, and the server keeps its players. Every test's local `Restart` goes away in favour of `g.Restart()`. The existing persistence assertions (coins, quality level, high scores, league rank) should still pass through the shared path.